When the samples cache folder points somewhere new, such as a user-chosen location, the generated RSS pages there show broken images. The HtmlTemp folder lacks the state images (new.png, updated.png) those pages reference. It should always contain them, wherever the cache lives.

Right now HtmlTemp only combines CacheFolder with "HtmlTemp" and returns that path. Nothing guarantees the folder exists or holds the images that the transformed HTML links to. So when the cache folder changes, pages land in a bare directory, assuming something creates it at all, and their image references break. The images are probably copied somewhere only for the old default location. I'll make the getter itself check whether the directory exists. If it is missing, it copies Resources\Images from ExecutingDirectory into it with FileSystem.Instance.DirectoryCopy. Every caller then gets a ready folder, and I don't have to hunt down each place the cache folder can be changed. I still need to check that DirectoryCopy creates the destination.

One edge case: a HtmlTemp that exists but is missing images is not repaired. Also, a new version empties the folder, and I need to check whether it deletes the directory or only its contents. The test should point Settings.Default.SamplesCacheFolder at two fresh locations, one of them nested. It writes a page through GetRssTransformedHtmlPath, then checks that Feed.html, new.png and updated.png exist. Afterwards it reloads the settings and deletes the temp root.